The freight document test data carries names that point at "Wirahill", but the documents behind them are built for the Solrilia test vendor (SenderNo is TestVendors.TestVendorSolrilia.Id), and related fixtures reference TestCustomers.TestCustomerSolrilia. Anyone reading a test or a fixture that uses these entries is misled about which vendor or customer the data belongs to. The freight document fixtures, and everything that refers to them (the lines, PDF documents, PDF document dates, deliveries, return shipments and the integration test), should be named after Solrilia. The data itself and test behaviour should stay exactly as they are.

The freight document line fixtures expose four static FreightDocumentLineContract fields, from WirahillOctoberFirstRowOne through WirahillOctoberSecondRowTwo, plus a list that returns them. Each line takes its No from TestFreightDocuments.WirahillOctoberFirst or WirahillOctoberSecond. Those freight documents (numbers "0000001354" and "0000001355") have SenderNo set to TestVendors.TestVendorSolrilia.Id. So the "Wirahill" prefix doesn't match the vendor the data models. That makes every reader translate the name in their head, and it invites mistakes when someone adds Wirahill-specific data later.

I want the names to match the data, so I'm renaming rather than moving the documents to another vendor. Changing SenderNo would change what the tests exercise. Only the identifiers change. Line numbers, descriptions, quantities, parcel types and document numbers stay the same, so assertions such as the integration test's expectation of line numbers 1 and 2 for the first document still hold. The rename has to go through the whole chain together, because these are public static fields referenced by name. That means TestFreightDocuments, TestFreightPdfDocuments, the PDF document date fixtures OctoberFirst and OctoberSecond (which read ShipmentDate from the PDF documents), the delivery and return shipment data that use the first document's number, and the test in QualaTec.Erp.Service.NetCore.Tests. Any reference I miss is a compile error, not a silent failure, so the build tells me when I'm done. I should also grep the rest of the project for "Wirahill", including any strings or comments, since other changed files aren't all in front of me.

While I'm in those files, I'll fix a few unclear local names: the misspelled "resul" list in GetTestCurrentDeliveries, and the "cap" and "discarded" variables in the return shipment generator, which I'll name for the transport lines they build. No new test is needed. The existing suite passing unchanged shows the rename kept the behaviour.